The setup form misbehaves in several small ways. Ticking only the Type D native app never enables the Register button. Fetching MFP information can crash if no setup manager exists yet. The newest function version is chosen wrongly once a minor version reaches two digits, so 10 is treated as older than 9. The native app name entered before opening the native setup dialog does not reach it. After the device check, the scan and pull-print browser checkboxes are re-enabled when they should stay off. The form should also build cleanly where SDK enum names clash.

I'm starting with the checkbox handlers. CheckBoxPPBrowserApp_ToggleStateChanged, CheckBoxScanBrowserApp_ToggleStateChanged and CheckBoxNativeApp_ToggleStateChanged each enable ButtonRegisterApps when any of the native, scan browser or pull-print browser boxes is checked. None of them looks at CheckBoxNativeTypeDApp, so a user who wants only the Type D app can't register it, and unticking another box can probably disable the button even while Type D is still ticked. The fix is to add CheckBoxNativeTypeDApp.Checked to the same condition in all three. The Type D checkbox's own handler still needs a look to make sure it uses the full condition too. I'll keep the per-handler duplication rather than factoring it out, because the change is small.

Next is the MFP information path. It sets LabelStatus to "Retrieving MFP information..." and then calls mSetupManager.GetDeviceDescription and CheckDeviceAvailability. mSetupManager isn't always assigned before this point, so the call can throw a NullReferenceException. I'll lazily create it with new SetupManager(ApplicationType.SmartMFPNativeApp) just before first use. That keeps any existing instance and gives a sane default when there is none. Whether SmartMFPNativeApp is the right default for every caller still needs checking against where mSetupManager is normally created.

In the method that finds the maximum function version, subList is sorted by MinorVersion as strings. Lexical order puts "9" ahead of "10", so fvMax can report a stale minor version. Sorting on int.Parse of both values fixes the order. The edge case is a minor version that isn't a plain integer: int.Parse would then throw where the string comparison didn't. The values come from the same list whose MajorVersion is already compared as numeric text, so I expect digits, but a test should cover a mix such as "2", "9" and "10" and expect "10" to win.

For the native setup dialog, nSetup.Name = NAName sets the form control's Name property, not the application name the dialog edits. The dialog exposes AppName for that, so the assignment should target AppName. Whatever reads the value back after DialogResult.OK probably needs to use AppName as well, and I'll confirm that.

In the else branch after the device check, the code currently re-enables CheckBoxScanBrowserApp and CheckBoxPPBrowserApp alongside the two native checkboxes and sets the status to "Ready". The browser apps shouldn't be offered there, so I'll drop those two lines and leave only the native and Type D boxes enabled. I still need to confirm whether some other path should turn the browser boxes back on.

Finally, ApplicationAuthenticationType and CookieType in the pull-print setup block, and ApplicationType in two helper classes, resolve ambiguously now that more than one SDK facade namespace is in scope. I'll fully qualify them: ApplicationAuthenticationType and CookieType under DRADEVIO.OpenAPISDK.SequenceSetupLibrary.Facade, and ApplicationType under DRADEVIO.OpenAPISDK.CommonLibrary.Facade. That fixes the build without dropping any using directive, which other code in the file probably depends on. Tests should check three things: Register is enabled with only Type D ticked, MFP lookup works with no prior setup manager, and the highest minor version wins.